The network-time lookup method is hard to follow because its local names say nothing. The server list is a singular `_server`, the loop variable is `dd`, and the split reply is `tempArry`. Rename them so a reader can see at a glance what each holds. Behaviour must not change: same servers, same parsing, same time correction.

The method holds a list of daytime hostnames on port 13 in an array called `_server`. It loops over it with `dd`, resolving each name and trying only the first address. It then splits the collected reply on spaces into `tempArry`, takes fields 1 and 2 as date and clock time, and adds the time elapsed since `startTime`. Finally it shifts the result by eight hours. The names hide what is going on: a plural collection looks singular, `dd` means nothing, and `tempArry` is misspelled and vague. I'll rename them to `_servers`, `server` and `fields`. `fields` matches what the nearby comment already calls the split reply, and `_servers` keeps the underscore prefix of locals such as `_port` and `_host`.

This is a pure rename inside one method, so nothing outside it needs to change. I'll keep the existing comments, including the Chinese note, and the indexing untouched. Any test only needs to confirm the same parsed `m_WebTime` for a given reply string. Edge cases such as a short reply, an empty address list or time-zone handling still behave as they do now. They are not in scope here.